Running AutoConfig.Init on a multi-target project, one that declares TargetFrameworks instead of a single TargetFramework, crashes at startup, and none of the later setup steps happen. Separately, the Swagger helper files and the wwwroot index.html it writes may still be incomplete when Init returns, so anything that reads or cleans them up right away can fail. Init should work for multi-target projects, and every file it writes should be complete by the time it returns.

Init loads the csproj and reads the Value of the first TargetFramework descendant. That call uses FirstOrDefault, so a project with only TargetFrameworks gets null and throws NullReferenceException before the documentation-file step and everything after it. The result is discarded anyway, so a null-conditional read is the smallest fix. It keeps the expression in place and lets a missing element simply produce null. The later steps still need a look to confirm they don't assume a single framework, and I expect they don't. Further down, the custom, redoc and index resources are written with File.WriteAllTextAsync and WriteAllBytesAsync, and nothing awaits them. The writes race with Init's return and with whatever touches those files next. Init is synchronous, so making it async would ripple into every caller. Switching to File.WriteAllText and WriteAllBytes is simpler and matches the rest of the method.

The existing Init test writes a csproj and then sleeps 200 ms before deleting wwwroot, which only papers over the unawaited writes. I'll change that test's project to use TargetFrameworks, so it covers the crash. I'll also drop the sleep, so the cleanup runs straight after Init and relies on the writes being done when Init returns.